Two shop panel bugs need fixing. Opening the VIP tab can show whatever page was last used instead of the first one. The start-gift button's refresh cooldown timer can be given a negative duration, so its lockout never behaves correctly.

When the VIP tab is selected, the code turns the text white, calls CheckPanel(ShopType.Vip部) and then CheckVipLv(). It never resets pageNum, so the VIP listing keeps whatever page index was left over from earlier browsing. CheckVipLv probably uses pageNum to pick the level shown, so I set pageNum to 0 right before calling it. Doing it in the tab handler keeps the reset local to entering the VIP tab. Paging inside the tab is left alone.

For refuseStartGiftBtn, c is DateTime.Now minus the local RefreshTime. When RefreshTime is in the future, which is the normal cooldown case, c is negative, and AddTimer receives a negative float. The label already uses Mathf.Abs on the hours, minutes and seconds, so I apply Math.Abs to TotalSeconds to match. A test should check that a future RefreshTime produces a positive timer, and that the callback clears DF.refuseStartGiftBtnLeftTime after roughly that interval.